Several identifiers in the Platform class and the code around it are misspelled: lanuchWaitTime, willShowFullScreenSamll, internaleGetRemainLimitedTime, and the exit dialog's onPlatfomFullScreenSmallClosed callback. Related UI code has the same problem, for example desdroyUI. The typos make the code harder to search and read, and they invite new misspellings at call sites. The names should be spelled correctly everywhere they are declared and used, and behaviour must stay exactly the same.

Platform exposes a public static field lanuchWaitTime. It is set to 0 during init, logged, and raised to 0.1f when it is below that. The class also has a public willShowFullScreenSamll() check, which returns isFullScreenSmallReady() && !getAdFree(), and a private internaleGetRemainLimitedTime() that returns 5. The small full-screen ad close handler calls UIExitGameDialog.instance.onPlatfomFullScreenSmallClosed(). None of this logic is wrong. The problem is only the spelling, so I'll rename each one to launchWaitTime, willShowFullScreenSmall, internalGetRemainLimitedTime and onPlatformFullScreenSmallClosed. I'll leave all values, conditions and log content as they are, apart from the spelling inside the debug strings.

The public members matter most. UIExitGameDialog defines the callback and calls willShowFullScreenSmall from show(). Its method, the Debug.Log text in it and the comment that mentions it all have to change together with Platform. Otherwise the code won't compile. I'll also fix desdroyUI in UICreator, along with the comment that refers to it. Any other callers of these names, such as lanuchWaitTime read from elsewhere, or other files still using the old names, probably exist, and I need to look for them across the project. The private method can't be used from outside the class. I'm doing a plain rename rather than keeping old-name wrappers, because a wrapper would only keep the typo alive. A test or smoke run should show that the project builds, that the exit dialog picks its layout the same way as before, and that the launch wait time still ends up at 0.1f.